The test suite does not cover two failure paths in the data layer: signing for waybills when the database is unreachable, and adding courier tracks with an empty list. These paths should be covered, so a regression in error reporting or input parsing gets caught without a live database.

I want tests that run in this environment, where the database is probably unavailable. For SigForDALHelpr.InsertSignForMsg, the behaviour worth pinning down is that it does not throw. It should return a response with code 1 and the message "签收信息添加失败". Before it touches the database it should also split the Ids string "C001_M1" on the underscore, filling model.InsideNO with "C001" and model.Marks with "M1". I should check that the parsing really happens before the database call and that the catch path really sets code 1. Asserting on the model afterwards catches a regression in the split.

For TrackDALHelper.AddLineclearTrack, two cases matter. An empty list should throw a plain Exception with "插入的数据不可为空" before any connection is opened. A non-empty list should get past validation and then fail with a SqlException. I use ThrowsAny for the second case, even though SqlException is sealed and has no subtypes that could vary.